After the trainer loses a show, the visible crowd on the spectator platforms no longer matches the spectator count the handler reports. Removals are off by one, so the wrong seats are emptied. The visible crowd should always match the count, and a test should pin this down.

In the lose test, the only crowd check I currently make is that CurrentSpectators drops below the starting crowd. I never check which seats actually hold a figure. In SpectatorHandler.RemoveSpectators the index starts at currentSpectators and the loop runs while i > currentSpectators. Filled seats are probably indices 0 to count-1, so the loop tries one empty slot past the end and leaves the seat at the new count occupied. The add path also sets currentSpectators to totalSpectators - 1 when the crowd is full, which under-reports by one. I am fixing the handler so removal starts at count - 1 and runs while i >= the new count, and so a full crowd reports totalSpectators.

For the test, removal is a coroutine that clears m_SpectatorsHandled when it starts. So I first wait, up to 2 seconds, for that flag to be set again. Then I compare CurrentSpectators with the number of SingleSpectator objects that have a child. I am probably right that an occupied seat carries its figure as a child. That equality is what catches the off-by-one.